After the editor's report download, the keyword grid's report columns (impressions, clicks, cost) stay empty. The downloaded keyword figures only go into the report database, keyed by the platform's keyword id. The grid, however, reads the account database's keyword report, keyed by each keyword's local uuid. The download should also fill that account-side report for the downloaded days, translated to local uuids. Days in the range should be replaced whole, and keywords the platform knows but the editor doesn't should be left out. Otherwise users see no performance data next to their keywords.

Today `BReportDownload.Download<T>` fetches one report kind from the platform and keeps the rows whose Date falls between `aStart` and `aEnd` by day. Under the writer lock on `mReportKey`, in one transaction, it deletes that span from the report table and replaces the rows. It returns nothing, and it is tied to `mReportKey`. `BEditorReport.Download` calls it for keyword, region and search-word reports. So the keyword figures land only in the report database, where `UUID` holds the platform's keyword id. The account database's keyword report, which the grid's report columns read, is never written.

I don't want to fetch the keyword report twice. So `Download<T>` should return the rows it fetched. The delete-and-replace part moves into a static `Store<T>` that takes the `DBKey`, the DAL, the rows and the range. The generic path then calls `Store(mReportKey, …)`. The editor report calls it again with `mTask.Key` and the account-side keyword DAL. Lock acquire and release follow the key passed in, so each database is locked on its own.

The delete's range bounds change too. Until now the caller widened `aEnd` to the last tick of its day. `GetWhereBetweenAnd` in the SQLite base table now does the whole-day widening itself, from `aLeft`'s midnight to the end of `aRight`'s day, on the table's day column. So I pass `aStart` and `aEnd` as given. Widening in both places would be harmless, but it is redundant. Because the delete runs even when there are no rows, a re-download with `aForce` also clears stale figures for the range.

For the account side I need a platform-id to local-uuid map. I'll get it from `BKeyword.GetList(mTask.Key, null)`, which I expect returns all keywords. I drop keywords with `ID` 0, since they are probably not uploaded yet. I group by `ID` and take the first `UUID`, so a duplicated id can't break `ToDictionary`. Report rows whose id has no local keyword are skipped. The rest map to `Domain.EditorDB.JW_KeywordRpt` with the local uuid, Date, Impression, Click and Cost. The account-side DAL is a static `DalSQLite.EditorDB.DKeywordRpt` typed as `IKeywordRpt`. `DalFactory.EditorReport` only offers the report database's tables, and I'd rather not widen the factory for one use. The class comment on `BEditorReport` should say where the keyword figures go and under which key.

Elsewhere, `GetCustomCommand` becomes virtual so report tables can answer the panels' SQL Server-style text over SQLite. The keyword panel's answer joins the report rows to the attached account database by `K.ID = R.UUID`. That is consistent with the report database keeping platform ids while the grid's copy uses local uuids.

A test should add keyword "k" under a plan and group and upload it. It then writes 1, 2 and 4 clicks on 2, 3 and 4 January to the platform's keywordRpt and runs a forced download for the 2nd to the 3rd. It should pin down three things. The account database's keyword report holds that keyword's local uuid with 1 and 2 clicks on those days, and nothing for the 4th. A second download replaces rather than duplicates. The keyword panel's query for the 3rd reads P, G, k with 2 clicks.